When an existing report task is opened in the wizard, a saved device BoxID that turns up in more than one place is added to the device list several times. This happens when the device belongs to several groups or also appears in the loader's flat device list. The user then sees duplicate entries in listBoxDevices. Each saved device should appear once.

For a plain saved entry, the code parses the BoxID with int.Parse. It then walks every STGroup in m_loader.StDeviceGroupInfo.stGroupList and every STDevice inside each group. After that it walks m_loader.DeviceLists. Every STDevice whose BoxID equals idbox is added to list, and a formatted mask is pushed into listBoxDevices. A device in two groups, or in a group and also in DeviceLists, is therefore added twice. The comment even says every match is added.

I'll keep a local bFound flag per entry and make both match conditions require !bFound, so only the first hit is taken. Group membership still wins over DeviceLists, because the group loop runs first. The flag sits on the conditions rather than breaking out. A plain break would leave only the inner loop, so I would need a labelled exit or a restructure, and the flag keeps the change small. I'll also update the comment.

The sibling wizard pages have the same lookup, against DeviceLists or StDeviceGroupInfo.stDeviceList, and need the identical fix. A test should load a saved task whose BoxID appears in two groups and in the flat list, then assert exactly one entry in list and in listBoxDevices. It should also check that the group's STDevice instance is the one kept.